The scheduler view model names its resource manager `rm`, which says little and does not match the descriptive local names used elsewhere in the UI view models. This is a readability cleanup: give it a clear name, with no change in how subjects and descriptions are localized.

In the scheduler view model constructor, the DTO's Subject and Description are resource keys. They are resolved through a ResourceManager built over the LocalizableStrings table. That local is called `rm`. Each lookup sits in its own try/catch, because GetString throws on a null key. A missing subject then falls back to the unknown-task text, while an absent key just gives null. I want the local to read as what it is, so I rename it to `resourceManager` and update both GetString calls. The same kind of cleanup is going into the updater view model, where `tmpBuilder` and `tmpStr` become `builder` and `line`.

This is a pure rename. The resource base name, the assembly, the try/catch structure and the fallback behaviour all stay as they are. No new test is needed. Existing behaviour is the thing to hold steady: a null subject still falls back, and a present key still resolves. A build will confirm no stray `rm` reference remains.